The town's castle ruin and the battle island's castle ruin each assemble the same castle pieces by hand: the flag with its mesh, the supply box, and the castle identifier with its rebuilt mesh and material. Only the fireworks differ. Both ruins should be built from one shared definition, so they cannot drift apart.

The battle scene setup builds DragonsUnionCastle_Ruin_Battle and then adds a Flag child holding a FlagMesh with MeshFilter and MeshRenderer, which ChangeFlag fills in. It also adds a SupplyBox child and a DragonsUnionCastleIdentifer with a "Castle" mesh and material. The town ruin elsewhere in the same partial class repeats these steps almost line for line. Apart from small layout differences, the only real variation is the fireworks source: BattleFx("BattleCastleFireworks") for the battle ruin and ParticlesPrefab("CastleFireworks") for the town. If one copy changes and the other doesn't, tests or scenes that expect identical castle structure will break quietly.

I'll pull the shared steps into a static helper that takes the ruin and an already-built fireworks object. The caller keeps choosing the fireworks, and the helper doesn't need to know about BattleFx or ParticlesPrefab. The town side changes along with this one. The ruin's own collider, mesh and position stay at each call site, because those really do differ. A test should check that both ruins have Flag/FlagMesh with renderer components, a SupplyBox, and an identifier whose fireworks are the expected object.